The area-chart drawing code, and the column, bar and line layout code next to it, ask the series collection and each series for things through members with unreadable names such as aalq, aarq, aaln, aalr, aalp and aalo. Readers cannot tell from a call site whether it filters series by group and chart type, counts them, finds the first one, or returns a series' position in the collection. That slows review and invites mistakes in stacking and label code. Give these members names that say what they return, without changing any chart output.

The area renderer leans heavily on the series collection. It builds stacked bands from aalq( group, new[] { chartType } ), looks up the series below in the stack with aalr( position - 1, group, ... ), finds the stack's first series through aaln( group, chartType ) to read drop-line settings, and walks every series with aalp() in the 3D paths. Each series also reports aarq(), which is passed to GetSeriesAt and stored as the series index inside label entries. None of these names say what they do, so I have to infer their meaning from how the results are used each time I read the file.

Working only from the call sites, the meanings are clear enough. aalq takes an axis group and a set of chart types and yields a list of matching series, so I am naming it GetSeriesOfTypes. aalr takes a position plus the same filter and yields one series from that filtered sequence, so it becomes GetSeriesOfTypesAt. aaln returns the first series of a type in a group, or null, and becomes FindFirstOfType. aalp hands back the underlying list that is indexed and counted directly, so it becomes GetInnerList. aarq on a series gives the index used with GetSeriesAt, so it becomes GetIndexInCollection. The neighbouring layout code also calls aalo( group, type ) to get a column or bar count, and I am naming that CountOfType.

I could leave the members alone and add descriptive wrappers or comments at each call site. I am not doing that. Wrappers would double the surface of the collection type and leave two names for one operation. Comments drift away from the code. A plain rename keeps one name per operation and makes every existing call self-describing, and the compiler catches any call I miss.

Because this is a rename, behaviour must not move. In the drop-line path, the null check on the first series stays, so a stack with no series of the chart type still returns the empty labels list early. The guard that looks up a previous series only when position is above 0 stays, so the bottom series of a stack still has no lower neighbour. Label entries keep the same shape: series index, point index, a PointF, and the category axis. The only difference is where the first element comes from by name.

The rename reaches beyond this file. The column, bar and line layout code calls aalq, aalo and aarq in the same way, and all of those call sites have to change together, or the build breaks. Other files probably use these members too and need the same treatment. I also still need to check whether anything reaches these members by string, for example through reflection or serialization, because the compiler would not catch those. If nothing does, the compiler is a complete check on coverage.

For tests, what matters is that output is identical. A good check renders representative charts before and after: stacked areas on primary and secondary axes, a date category axis, 3D areas at rotations in different quadrants, and a stack that lacks the chart type. It then compares polygon vertices and label entries, including the series index in each label. Clustered column and bar counts on both axis groups deserve the same comparison, since CountOfType feeds slot widths there.